The routes tests and the anagrafiche tests each copy the same steps to navigate the main form. They set the dynamic panel, then find the S01–S14 button whose code matches and fire its click. Today this logic is copied in each test class. I want it in one shared place, so that a change to how navigation works is made once.

In RoutesTests, each step of a route calls principale.ImpostaPannelloDinamico with the StatiPanDin value from percorso(0). It then builds an array of the fourteen buttons, _pbp_S01 to _pbp_S14. It takes the first button whose CODE equals CStr(percorso(1)) and raises OnClick on it through Evento. AnagraficheTests does the same thing with its own pannello and codice, and it lists the buttons in a separate literal.

I am moving this into a shared helper, Banco.Percorso(principale, pannello, codice), and calling it from both test classes. I am not leaving each class with a private copy. The button list belongs in one place, so a new or renamed button, or a change in how the click is raised, only has to be fixed once. The behaviour should stay the same. If no button has a matching CODE, First still throws, and that is the right outcome, because a bad code is a mistake in the test data. The routes loop, the check that passo has reached percorsi.Length, and the scatole bookkeeping do not change. Banco probably needs its own check, or I can rely on the existing route and anagrafiche tests still passing.